The NavObject code splits ObjectText into lines in more than one place, and each copy repeats the same null guard and separator list. These copies should share one definition, so that any change to line splitting, such as handling another newline form, happens once. While in that code, the object reader classifies each header line twice and should do it once.

Right now the member parser walks `(ObjectText ?? "").Split(new[] { "\r\n", "\n" }, StringSplitOptions.None)`. The section-building property in the other partial file builds the same expression and passes it to `section.Rows.AddRange`. I plan to give the class one private read-only property, `Lines`, that returns that split, and have both places use it. That file then has no other use of the `System` import, so I drop it. I choose a property over a helper method that takes text, because both callers only ever split the object's own text. A null `ObjectText` still yields a single empty string, as it does today. A trailing newline still yields a trailing empty entry. So neither the section rows nor the parser's handling of blank lines changes.

In the reader loop, `GetObjectType(line)` runs once for the header test and again when the new `NavObject` is filled in. I keep the result in a local `type` and use it in both places. Tests should confirm three things for text with CRLF, LF and mixed endings. The section gets the same rows as before, the parser finds the same fields and functions, and a null `ObjectText` produces one empty row.